The document-type checkboxes on this form (Lasku, Käteiskuitti, Tarjous, Tilausvahvistus and Maksukehoitus) do nothing when the user ticks or unticks them. The form only learns about the choice later, if at all, so anything that should follow the selection gets out of step with what the user sees. Ticking or unticking any of these boxes should take effect immediately, and all five should behave the same way.

In the designer code, each of these five checkboxes sets a few other properties along with its size, tab index and text, but no event handler. No CheckedChanged subscription exists for any of them, so a change to their checked state raises an event that nothing listens to. That is why toggling them has no visible effect until some other action reads their state.

All five boxes stand for document types and should react in the same way, so I am routing every one of them to a single handler, chbLasku_CheckedChanged, rather than writing five near-identical handlers. The handler should work out the current state from the checkboxes themselves, not from the sender. That way one shared method stays correct whichever box fired. The handler has to exist in the form's code-behind with the standard EventHandler signature, or the designer file will not compile. I still need to check whether it is already there and what it currently does. chbOsto sits right after these boxes, and I still need to decide whether it belongs in the same group or is deliberately left out.

There is one edge case. CheckedChanged also fires when code sets Checked, probably including while the form loads its saved settings. So the handler must tolerate running during initialisation and must not save or overwrite values half-way through loading. A test should tick and untick each of the five boxes and confirm the form reacts each time. It should also confirm that loading existing settings does not trigger unwanted side effects through the handler.